The code that clones last year's routes into the new school year is hard to read. It has a misspelled collection name, placeholder variable names such as anoE and atvanof, and a query of current-year activities whose result is thrown away. That stray query costs a database round trip on every import and leaves readers wondering what it was meant to do. Please tidy this code, as part of the wider naming cleanup across the extra-activities services. Routes, links and periods must be copied exactly as they are today.

The import block collects the distinct activity ids linked to last year's routes. It loads those activities into a variable spelled atividadesPercurosAnoAnterior. Right after that it runs a second db.Select<AtividadeExtra> filtered on percursos.First().AnoLetivo and does nothing with the result. Nothing reads it, so it is only an extra query. Later the code loops over each previous-year activity's school years with a variable named anoE. It builds a lookup key from the lowercased name, the type and the year into atvanof, then looks that key up in ativsDict. None of these names say what they hold. The discarded query also suggests a missing step that isn't there.

I am fixing the spelling to atividadesPercursoAnoAnterior and updating its one use in the FirstOrDefault lookup. I am renaming anoE to anoEscolarAtividade and atvanof to chave, because the string really is a key into ativsDict. I am deleting the unused query outright rather than assigning it to something. The current-year matches already come through ativsDict, so wiring that result up would duplicate work. The comment about the target year coming from the first route stays where it is.

Logic stays as it is: the key format, the skip when TryGetValue misses, and the per-route filter on IdPercurso. Sibling services get the same kind of renames, for example h to atividadesAtuais, _e to inscricao, temp to resultado, and a stray double semicolon. A regression test should import a route whose activities match current-year activities by name, type and school year. It should check that the same link records appear. It should also cover an activity with no match and check that its link is still skipped without an error.